A new hot pursuit race mode needs to be playable. It is a race against a clock that counts up, and it should run on the racing tracks with laps, just like the standard and tutorial races. Today nothing treats it as a racing mode, so it would fall into the arena handling.

GetGameArchetype maps each EGameMode to an archetype. Race, TutorialRace and Elimination return Racing. Debug, and presumably no mode at all, gives the debug archetype. Everything else falls through to Arena. Once HotPursuitRace exists in the enum, it would land in the arena branch by default. That would send a lap race into arena level flow and arena UI, which is wrong. The fix is to add it to the racing cases next to the tutorial race and update the summary comment to match.

I could have given it its own archetype, but the pursuit race only differs in its clock, so the existing Racing path fits. It also needs its own race properties entry in the per-mode properties lookup, so designers can tune it separately. Other switches on EGameMode probably still need checking too. A test should assert that HotPursuitRace maps to Racing and that its properties lookup returns a race properties object.